When the plugin scan meets a library it cannot load, such as a truncated or damaged DLL, the scan stops there. Every file after it in the folder is skipped, and their plugins silently go missing. One bad file should not hide the rest. The user should get a warning that names the file and gives the reason, and the scan should then carry on through the folder.

In SubScanDirectory each file is logged through the LogMethod callback and then loaded. The per-file try block already has a handler that builds a message from a StringBuilder and shows it under the caption "Внимание". That handler is probably for type-load failures. Any other failure, such as LoadFile throwing on a file whose managed headers are cut short, is not caught at the file level. It probably reaches the outer catch, which ends the whole directory walk. I don't want to widen the outer handler, because it would still abort the loop. Instead I'll add a general catch (Exception) after the existing one on the per-file try. It shows "Ошибка при загрузке библиотеки: " with the filename and ex.Message under the same "Внимание" caption. The loop then moves on to the next file, and the existing specific handler keeps its detailed report.

The test needs a broken file that sorts and scans first: a DLL made from the first 4096 bytes of the test assembly, since DLLs are scanned before EXEs. After it goes a valid assembly copied as an EXE. I'll call SubScanDirectory through reflection with a callback that records file names. A timer closes any open form captioned "Внимание" so the modal box doesn't block the run. The test asserts that the warning appeared and that both files were reported, in order.